The tools form that edits box suggestions is split across several partial-class files, and its control fields are being given a new, consistent set of names. The file that fills the lookup combo and opens the function editor still refers to the function-view control by its old name, so the form no longer builds. This file needs to use the renamed control, and its behaviour must stay exactly as it is.

Two methods here use the SpViewFunction field through its old name, functionView. The first clears lookupCombo, sets the control's Source from GetSearchSource, and returns early if Source has no text. Otherwise it reads [Name] from [BoxSuggestions] for that TypeID, adds each name to the combo, and resets the combo value to an empty string. The second returns when CategoryCombo has no selection. While Source is empty, it adds a parameter and sets Source and Caption, then always calls EditFunction. The field declarations, including this one, now carry new names such as XtrrFulFunction, and the sibling files already use those names, for example XtrrGrTablesSystemWord. Every functionView reference here therefore points at a field that no longer exists.

The fix is a direct rename to XtrrFulFunction at each use. I considered keeping the old name as an alias property, but that would leave two names for one control across the partials, and consistent naming is the point of this work. No logic changes: the early return, the clearing of the list before the source check, and the parameter setup that only runs while Source is empty all stay as they are. Other methods or partial files may still use functionView or other old field names, so I need to search the whole class. A build is the main check. A behavioural test should confirm that an empty search source leaves the combo empty, and that the edit path adds a parameter only when no source is set yet.